The lord-menu battle mastery test in LobbyLordEventTests sets up the main lobby entirely by hand. It hands over decrypted bundles, opens the MainLobby window, pumps frames until the log goes quiet, and dismisses leftover message boxes. At the end it slices the log by hand to check for exceptions. Other lobby tests already rely on shared LobbySession helpers for this. This test should use them too, so the lobby-settling and exception-checking logic is not duplicated and does not drift.

Right now the test switches `mainLobbyMode` to LordMenu and then does its own setup. It calls `HandDecryptedBundle` for the shop-suggestion and package-popup tables and opens `WindowType.MainLobby`. It then runs `Engine.Frame()` until the log length is unchanged for 10 consecutive frames, with a cap of 400 iterations, and clicks OK while `messageBox.isOpened` is true. After that it records `logMark` and finally asserts that the log after the mark has no "[Exception]". The equip tests already call `SettledLobby()` and get a lobby back, so it is probably a LobbySession helper that does much the same settling. `AssertNoException()` probably covers the log check.

I will click `uiMoreInfoBtn` on whatever `SettledLobby()` returns and end with `AssertNoException()`. I still need to confirm that `SettledLobby()` hands out the same bundles this test provided by hand, or at least that the lobby opens cleanly without them. I also need to confirm that it closes lingering message boxes and sets the log mark that `AssertNoException()` reads from. If it marks earlier, exceptions thrown during setup could start failing this test. The `mainLobbyMode` assignment has to stay before the call, because the lobby must be built in LordMenu mode. The test should still show that the menu opens, the mastery tab works, levels reach 1, and no exception is logged.